In F_CheckBind, the counter for unbound pets is a generic `num` sitting beside `bindnum`. A reader has to work out which tally it is before the 1-versus-2 return logic makes sense. The name should say that it counts unbound items, so the check reads at a glance. Behaviour stays exactly the same.

F_CheckBind walks m_MatchedPets. For each item that UtilItem.F_IsBind reports as not bound, it adds item.V_Num to `num` and returns 1 as soon as that sum reaches V_NeedNum. Bound items are tallied in `bindnum`. After the loop it returns 2 if `bindnum + num` reaches V_NeedNum. The logic is fine, but `num` tells nothing about what it holds. Next to `bindnum` it makes the two-tier check harder to read: 1 means unbound items alone are enough, and 2 means enough only once bound items are counted too. I'll rename it `unbindnum` to mirror `bindnum`. That fits the same pass of replacing vague `num` locals with descriptive names in other files.

This is a pure rename inside one method, so nothing outside it changes. The comparisons, the early return and the return values all stay as they are. A test should confirm that results are unchanged:
- 1 when the unbound quantity alone reaches V_NeedNum.
- 2 when only the combined total reaches it.
- Whatever the untouched fall-through returns when the list is empty or the total falls short.